When a scan that walks Kodi's virtual filesystem is cancelled, the Kodi bridge quietly treats cancellation as an ordinary failure. It logs a warning or stops the crawl and hands back a partial or empty list as though the scan had finished. Cancellation should reach the caller, so a stopped scan ends as cancelled and its incomplete results are not taken for a completed scan.

Today CrawlDirectoryAsync checks the token at entry and simply returns when it is cancelled, the same way it returns when depth exceeds maxDepth. Inside the per-item loop it does call ThrowIfCancellationRequested, but the broad catch (Exception ex) around the directory swallows the OperationCanceledException and logs it as a per-directory failure. The accumulator then goes back to the caller looking complete. The VideoLibrary query method has the same problem: its catch-all logs a "Failed to query Kodi VideoLibrary" warning on cancellation. The cause is that cancellation is handled like an error or like the depth limit.

I plan to throw at the crawl entry instead of returning on cancellation, keep the silent return only for the depth limit, and add `when (ex is not OperationCanceledException)` filters to both catch blocks. Per-directory errors stay logged and non-fatal. I'm using an exception filter rather than catching and rethrowing because it keeps the existing catches unchanged for real failures. It also means no log entry is written for cancellation. TaskCanceledException derives from OperationCanceledException, so an HTTP call cancelled through the token is covered too. Callers, probably the analysis queue, need to be checked so they handle the exception as a cancel and not as a job error. A test should cancel mid-crawl and assert OperationCanceledException propagates, and that a non-cancellation failure in one subdirectory still leaves earlier accumulated items.